The two engine control switches on the aft overhead do not drive the engine controls. Each press and each release only toggles the switch guard cover, so the cover flips back and forth and the engine control state never changes. Pressing a switch should turn its engine control on, and releasing it should turn it off.

Right now, in the handler that switches on oPin.ConnectedCompID, both branches for CompDen.ENGINE_SWITCH1 send ZiboCommands.B738_button_switch_cover00, and both branches for ENGINE_SWITCH2 send B738_button_switch_cover01. The existing comment says so: every press and every release toggles the cover once. The pin's state is tested but never used. So the hardware acts like a cover toggle and not like the guarded switch underneath. The fix is to give each state its own explicit command. When oPin.State is false (pressed), I send Commands.FadecFadec1On or FadecFadec2On. When it is true (released), I send FadecFadec1Off or FadecFadec2Off. Explicit on and off commands keep the sim matched to the physical switch position. A toggle can drift out of step with the hardware.

The FADEC switches sit under the covers, so the covers have to be open already. I am relying on them being opened when the module subscribes, and I still need to check that the subscription code really does that. I will update the comment to say this. A test should check that each pin state sends exactly one command and that it is the matching On or Off command for that switch number.